The designer still builds against the old DrameTix.SystemPlatReference service-reference types, while the form, cell and rights data now come from the PELRILOR model and system-manager assemblies. The base-data view is one of the places that still names the old types. That covers its constructor, the save routine's cell-type, function, parameter and filter lists, and the methods that set references, drop-down lists and condition operators. Everything that reaches the designer is a PELRILOR object, so these signatures need to accept the PELRILOR types. Without that, the project will not compile against the new backend. Behaviour should stay exactly as it is.

Today the base-data view spells out the old DrameTix.SystemPlatReference types in full wherever it uses them. The BaseDataView constructor takes a FormListInfo, and the save path takes a list of CellTypeInfo from _cellWrap.CellTypeInfos and reads a FormCellInfo from _cellWrap.CellData. It also gathers UserFunctionsInfo, FunParameterInfo and FunFilterInfo lists for the UDF2 functions. SetRefRadio and SetRefDropDownList take a FieldMapInfo, and SetConditionOperate takes an OpSignType. All of this has to line up with whatever _cellWrap and ServerHelper.Instance.BillServer expose, and those are moving to PELRILOR types. As it stands the code will not type-check against the new SaveBaseData signature or the new CellTypeInfos property.

The fix is a rename of each fully qualified name from DrameTix.SystemPlatReference.X to PELRILOR.Model.X. I could have added a using directive and left the names bare, as some sibling files do. But this file still imports DrameTix.SystemPlatReference, or probably does, for other types, and several short names like FormListInfo may well exist in both namespaces. Bare names would then be ambiguous. Keeping full qualification avoids that and keeps the edit mechanical.

Not every old type lands in PELRILOR.Model. In the rights helper elsewhere, Rights maps to PELRILOR.SysManager.Rights, and RightInfo goes to PELRILOR.SysManager.Model. The types this view uses (FormListInfo, CellTypeInfo, FormCellInfo, the function and filter infos, FieldMapInfo and OpSignType) all belong in PELRILOR.Model. I still need to check that each one exists there with the same members this code touches. That includes UpdUserid, WebUse and Id on the detail, and every enum member that gets passed through OpSignType. One example is S_Empty, which other code uses.

Other files have to change with this one so the types match. That includes the reference-picker dialog that builds ReferInfo and fills list boxes from FieldMapInfo lists, and the rights conversion in ToDataRestrictInfo and getRight. It also covers the reporting-rights form that reads BillCell.Detail, the condition builders, and the function editor's FunParameterInfo loop. Any caller that passes the old types into SetRefRadio, SetRefDropDownList or SetConditionOperate also has to switch, or it won't compile. The remaining using of DrameTix.SystemPlatReference probably has to stay until every reference is gone.

Since this is only a type move, the main check is that the project compiles against the new assemblies. Beyond that, a test should open base data and save it. It should confirm that SaveBaseData gets the detail, the cell data and the cell-type list, and that the UDF2 functions, parameters and filters are saved as before. It should also set a reference radio, a drop-down list and a condition operator, and confirm the cell attributes come out the same as they do today.